The enemy scripts use one-letter timer fields, and the names tell you nothing about what each timer counts. In the Yellow enemy, `_f` and `_t` are the pause timers at the left and right walls, and you can only tell which is which by tracing the code. Blue and Black have the same problem with `f`, and Blue also has a local `a`. Rename these to descriptive names so the wall-pause logic can be read and changed safely. Behaviour must stay exactly the same.

In Yellow's Update, when x is at or past 2.5 the enemy stops and `_t` accumulates Time.deltaTime. Once that reaches 2 seconds it gets velocity (-1, -0.5) and clears `_f`. The mirror branch at x ≤ -2.5 accumulates `_f`, moves at (1, -0.5), and clears `_t`. So `_t` is the right-wall hold time and `_f` is the left-wall hold time. The cross-reset is what makes the next wall wait the full two seconds, and the existing comment describes it, but the names hide it. I am renaming them to `_rightHoldTime` and `_leftHoldTime`. That name reads better than something like `_timerA` because it matches the `x >= 2.5f` and `x <= -2.5f` branches directly.

This is a pure rename. Every use has to change together: both Debug.Log calls in each branch, the increment, the comparison, and the cross-reset. If one reset points at the wrong side, the enemy will probably stay parked or skip its pause. Because the fields are private, no other script should depend on them. Blue and Black get the same treatment, `f` becoming `_holdTime` and Blue's local `a` becoming `layer`, and Blue's comment that names the timer has to change with it. There is no automated test. The check is in play mode: Yellow should still pause two seconds at each wall and then move off diagonally, and the logged values should be the same as before the rename.